Two flows in the club scene misbehave. When a pennant-race round has no game of the user's (a break day), the season goes to the match result page even though there is no result of the user's to show; instead, the round's games should count in the standings and the next round's page should open. Separately, once matchmaking finds a match, leaving the versus lobby should no longer cancel anything in the queue.

Today OnRecv_A_SEASON_PENNANTRACE_BREAKTIME advances the schedule with sMgr.Next, going to PennantResult once roundNumber reaches pennantRace.maxRoundNumber and otherwise to the next round, and then calls scene.ChangeSubScene with SeasonMatchResult. It relies on that result page to apply the round and open the next one. With no user game in the round, that page has nothing to show. The main scene now finishes a break day at once when GetUserMatchPlay is null, so this reply should do the remaining work itself. I keep the Next call as it is, then call sMgr.ApplyRoundResult so the round's games count in the standings, and then pass sMgr.OnNextRound(true) to scene.ChangeSeasonScene. This is probably what the league's break-time handler already does, so the two stay alike, but I still need to check that. The last round matters most: Next has already moved the schedule to PennantResult with round 0, so OnNextRound has to open the pennant result there.

In the matchmaking reply, the matched branch resets versusInfo's queue count but leaves the queue start set. Leaving the lobby after that would then try to cancel a queue that has already made its match. So I also call scene.ResetQStart inside the same null check on scene. Tests should cover a full season with a break day and check that the standings are counted, and also check a queue match played against another club.